The closing-report test for a till does not fully clean up before it runs. Bill sub-detail rows and voucher entries left over from earlier runs or other tests for the same store and till can remain. They may skew the tender and category totals or the no-bills check. The test should start from a clean slate for that till.

Today the test deletes rows for the current @Store and @Till from PB_POSH, PB_POSD, PB_POSAC, PB_POSTAX and PB_WorkChange before seeding categories and items. It does not touch PB_POSD_SUB or PB_VoucherEntry. Both probably hold bill-related data keyed by Store_CODE and POS_CODE. If another test or an earlier run leaves rows there, the closing report may pick them up. That would make the assertions depend on test order. The simplest fix is to add both tables to the existing cleanup loop. Each table gets the same WHERE filter, so nothing outside this till is affected. I assume both tables have Store_CODE and POS_CODE columns. I still need to confirm that before running the test.

I am putting PB_POSD_SUB right after PB_POSD and before the header-adjacent tables. The order in the loop probably doesn't matter unless foreign keys exist. I should check for that too. This is cleanup only. The assertions stay the same and should keep passing. They should hold no matter which tests ran before.